Reading a range of values out of a compiled column duplicates the column's internal storage logic: width selection, bit-packed versus plain arrays, and null detection. Range reads should reuse the column's own per-row access, so the storage layout is defined in one place and the two read paths cannot drift apart.

Right now the range reader picks the storage array itself. If column.values is under 255 it reads from compiledValuesbyten or compiledValuesbyte, depending on bitPacked. Under 65535 it reads the ushort pair, and otherwise the int pair. It treats a compiled value equal to column.values as null and otherwise looks it up in xref. The column also needs this decoding for single-row access, so the thresholds and the null convention probably live in two places. Any change to the layout, such as a new width or a different null marker, would then have to be made in both.

I'll have the loop ask the column directly, using isRowNull(i) and getValue(i). I still need to check that those methods use exactly the same thresholds, null sentinel and xref lookup, and add them to the column if they are missing. A test should compare range results against per-row results at every width tier, bit-packed and not, with null rows included. It should also cover a subrange whose startRow is not zero, to confirm that the j offset is still correct.